The Ethernet operation config grid has three problems. Pasting text that fails validation into a cell's text box shows the error message, but the bad text still goes in. The delayed cell tooltip acts up more the longer the form is used: it flickers and may show the text of a cell the pointer left earlier. After a variable is renamed in a cell and looked up again, the checks that follow still use the old name, not the full name now in the cell. All three should behave correctly, so users cannot enter invalid values and see the right hints.

The text boxes the grid hands out for editing get KeyPress, TextChanged and PreviewKeyDown handlers. The PreviewKeyDown handler reads the clipboard, inserts its text at the selection start and calls IsValidText. If the result is invalid, it sets e.IsInputKey = false and shows MSG_36000. IsInputKey only tells the control whether to treat the key as an input key instead of a dialog or navigation key. It does not cancel the key. So the paste goes through and the message is only a warning after the fact. PreviewKeyDownEventArgs has no way to cancel.

I'm moving the handler to KeyDown, which gives a KeyEventArgs, and setting SuppressKeyPress when the paste would be invalid. SuppressKeyPress marks the key handled and stops the character message that follows. That is probably the route the edit control takes for Ctrl+V, so the paste never happens. Both places that attach the handler, the branch with TxtKeyPress and the one with ElseTxtKeyPress, have to swap the -=/+= pair to KeyDown. Otherwise a text box could keep the old subscription or get two. Pasting from the context menu doesn't go through any key event, so this doesn't cover it. I'm leaving that for now, but it should be checked separately.

The tooltip bug comes from the cell-enter path. Each time it runs, it adds a new lambda to _tooltipTimer.Tick and then starts the timer. Those lambdas are never removed. Each one captures its own cellText and cellDisplayRect, so once the timer fires, every lambda ever added calls _toolTip.Show in turn, and the last one to run wins. That explains the flicker and the stale text. Moving the lambda into a named method doesn't fit, because it needs the captured cell values. Instead I keep the current delegate in a field, _tooltipTick. Before building a new one I unsubscribe the old one, then subscribe the new one, so the timer only ever has the handler for the cell entered last. On the first pass the field is null, and removing a null handler is harmless.

The rename path writes newVarName into the cell through an Invoke. It then calls getVarInfoByName with newVarName by ref, which fills in the full name along with bInput, vType and nAddress. The type checks that follow in the vartypes loop, and any later write, probably use sVarName, which still holds the name from before the update. After a successful lookup I assign sVarName = newVarName, so everything downstream uses the same full name the lookup returned. The failure path is unchanged: it colours the cell red and returns false before this assignment.

The rest of the method still needs a look to confirm that sVarName is what later writes put in the cell, and that nothing after this point depends on its old value. The comment above the lookup should say that its full name is the one carried forward.

Tests should cover these cases. Pasting an invalid string leaves the text box unchanged and shows the message once. Pasting a valid string still inserts it. After several cell enters, the timer has exactly one Tick subscriber, and the tooltip shows the last cell's text at that cell's position. A successful rename carries the looked-up full name into the later checks. A failed lookup still marks the cell red and returns false.